In the consolidate-sort page, `SortLsit_Bind` names its firm-sort ID parameter `intFirmSortIDSelected`, but the parameter is a string. The `int` prefix misleads anyone reading or calling the method. The name should match its type, following the Hungarian-style prefixes the codebase uses, with no change in behaviour.

`SortLsit_Bind` takes three string parameters. The firm-sort one is still called `intFirmSortIDSelected`, and it is passed as-is to `GetConsolidateSortListBySampleAndFirmSort`, while the sample ID beside it goes through `Int32.Parse`. The prefix suggests the firm-sort ID was already parsed, which it is not. Anyone editing this method might add or drop a conversion by mistake. The right fix is to rename the parameter to `strFirmSortIDSelected`. Changing its type to int would mean changing the callers and the data-access call, and that is beyond a naming cleanup.

The rename only touches the signature and the one use inside the method. Callers pass the value by position, so they probably need no edit, though a quick search for named arguments is worth doing. The Ref page has a near-identical `SortLsit_Bind`, including an XML `param` doc, and it gets the same rename so the two stay consistent. Behaviour does not change. The check is that the project compiles and the list binds as before.